In-goal-area referee: when the ball goes deep into either end, the referee's target depth always jumps to teamA's attack end. If the ball is at the opposite end, the referee runs across the pitch. The referee should stay at the end where the ball is.

In execute, RefereeInGoalAreaAI takes the football's position as its target. When the ball's depth magnitude is past 31, it clamps z to 31 multiplied by teamA.attackForward.z. That factor is fixed by team direction, not by the ball. So whenever the ball sits deep in the end teamA defends, the clamped target flips to the far end. The current comment even admits it does this "whichever end the ball is at". What I want is the clamp to keep the ball's own sign. Multiplying by Mathf.Sign(target.z) does that, and it drops any dependence on teamA.

Sign can't return zero here, because the branch only runs when the absolute z is above 31. The sideways 5–15 x offset logic further down is untouched. A test should put the ball at z beyond -31 and at z beyond +31 and check the target z is -31 and +31 respectively, regardless of teamA's attack direction.